Closing the bonus feedback banner, or hitting the fail fade-out, does not actually stop the bonus feedback animation. It keeps running and can restore colours or positions or re-show parts mid fade. The animation should stop reliably whenever the banner is closed or a fail begins.

Both call sites, the message display path and AnimateBonusFeedback, start AnimateBonusFeedbackCoroutine by passing the IEnumerator directly to StartCoroutine. CloseBonusFeedbackLbl and the fail path stop it with StopCoroutine("AnimateBonusFeedbackCoroutine"). Stopping by string only affects coroutines started by name, so these calls do nothing here. The old doc comment on CloseBonusFeedbackLbl even says so. I can't switch to starting by name, because the string overload takes at most one argument and this coroutine needs three (amount, colour, stayOn). So I'll keep the Coroutine handle returned by StartCoroutine in a _bonusFeedbackCoroutine field, declared on GameHud, and stop through it.

The fail path has to check the handle for null, since a fail can come before any bonus feedback has started. CloseBonusFeedbackLbl stops the handle only when _animatingBonusFeedback is set. That is probably safe, but it is worth checking that the flag is only true while a started coroutine exists. If a second animation starts before the first ends, the handle is overwritten and the older coroutine can no longer be stopped. I should check whether overlapping starts happen. The BlinkBonusLabels stops still use strings and need a separate look. A test should show that after CloseBonusFeedbackLbl, or during a fail fade-out, the banner parts stay hidden and their colours are not restored.